The host's live readout of the current message box is unreliable once the game moves between scenes: a message box shown in a later scene can go unreported, or be read from a stale object. It should report whatever message box is actually showing in the current scene.

Each pass, the watch loop prints the level, the menus showing, the screen and the message text. For the message it consults the Objects table: if it holds a non-null, activeSelf "MessageBox", it reads the label through Find("MessageBox/Label"). That table is probably filled when the scene is booted. The end-to-end test now creates an account, plays bootcamp, then moves through ChallengesMenu and MainMenu to the lobby, and the menu-return test now runs a frame rather than calling Boot again. So the table probably goes stale after a level load: it can hold a destroyed box, or miss the new scene's box altogether.

I will skip the table and look the box up live with GameObject.Find("MessageBox"), then read the UILabel from its "Label" child through transform.Find. GameObject.Find returns only active objects, which replaces the activeSelf check. It is slightly stricter, since a box under an inactive parent now counts as hidden. Unity's null check also covers a destroyed box. A box with no Label child would still throw, as it could before. Tests should check that a message raised after a scene change gets printed, and that a hidden box prints nothing.